The view-type and composite-section-type enumerations have been consolidated under new member names, but this code still refers to the old names for the native 3D view and for "no section type". It should use the current names, so that the first instance's 3D geometry and the default section type on placement keep working.

Today, on the first pass of the loop (k == 0), this code builds the instance geometry by calling MakeInstance2DGeometry with ViewType.v3DNat. When a contained standard item is set, it checks whether SectionType equals kNone, and in that case switches the item to k1DoubleTee so geometry can be made from it. The ViewType enum now uses names such as View3d, Section, Front, Top and Back. The section-type enum treats kUndef as its lower sentinel. So the old member names here probably no longer exist, and I need to point both references at their current equivalents: View3d, and kUndef as the "no section type" value.

I am renaming at the call sites rather than keeping aliases in the enums. Aliases would let the two naming schemes drift apart again.

The sensitive point is the default section type. A newly placed item with no section must really carry kUndef, or the double-tee default never applies and no geometry can be made. That is worth checking where new items are initialised.

Other callers across the project have already had the same renames. Each old-to-new view mapping deserves a careful look, because a wrong mapping would compile cleanly.

A test should pin down two things. First, placing an item with no section type ends up with k1DoubleTee. Second, the first instance still produces 3D geometry and a length.